The study classes are cluttered with casts that only repeat types the values already have, such as the first entry of resultSets and the series returned by GetSeriesByIdentifier. I want these casts removed across all studies, with no change in behaviour, so the code is easier to read.

In this study, the update path casts outArg.resultSets[0] to List<double?> before splicing it into m_resultSet. UpdateAxisCustomLabel casts the result of chartDetail.GetSeriesByIdentifier(Identifier) to FXSeries. Other studies follow the same pattern: they cast m_resultSet.Identifier to string or m_resultSet to FXTAStudyResult before calling UpdateChartColor. I expect these casts are no-ops because the declared types already match. I still need to check the declarations of resultSets, GetSeriesByIdentifier and the DoubleArray site before relying on that. If any of them is looser, such as object, dropping the cast fails to compile rather than misbehaving, so the build tells me right away.

I keep the explicit local types instead of switching everything to var, so each line still states the type it expects. The sites that already use var stay as they are. The null checks on the series and the length checks on resultSets remain, so the early returns and the partial-update rules do not change. No new test is needed. The build must pass, and the existing study tests should still show the same series values and the same colour updates.